FlyCam's waypoint-following code copies each waypoint position into a new Vector3 one component at a time, repeating the waypoint lookup many times. This is verbose and hard to read. The aim is a simpler, clearer version that keeps the camera's movement exactly the same.

In FlyCam's update logic I take the current waypoint's position, WaypointCam.waypoints[currentWaypoint].position, and build a new Vector3 from its x, y and z. I do this twice: once to pass into transform.InverseTransformPoint for diff, and once for gotopoint, which feeds Quaternion.LookRotation. Vector3 is a value type, so reading position already gives an independent copy. The component-wise rebuild adds nothing and just repeats a long index expression six times. Passing position straight through gives the same values, so diff, the look rotation and the Slerp toward it all stay as they are.

I'm applying the same cleanup in the train controllers and ObjectiveScript, where similar redundant copies and conversions appear. I could store the waypoint in a local variable. But assigning position directly is already short enough, so I'll keep the change minimal. To test, the camera path and rotation through the waypoints should match current behaviour.